Scene loads in HomeManager use raw build indices: 3 for the main game, and 4 through 13 for the ten practice levels. These numbers say nothing about which scene they open. If a scene is added or the build order changes, they point at the wrong scene without any warning. Scene switches should refer to scenes by meaningful names, matching how the rest of the project is being updated.

HomeManager now calls SceneManager.LoadScene(3) after UpdateRole(API.user) to start the main game. In the level-select switch it maps num 1 through 10 to LoadScene(4) through LoadScene(13). The offset of three between case value and build index is an implicit rule that someone has to remember. TimeManager_P repeats the same 4–13 numbers in its buildIndex switch to set the level text and star results. TimeManager and LogoManager hard-code 2 for Home, and Exit hard-codes 1 for the logo scene. A named enum of scenes is already being used across those files. HomeManager should cast the same Scene members (Game, Game_P_1 through Game_P_10) to int, so every file agrees on a single source of truth.

I could compute the index as a base plus num in the switch. That would be shorter, but it keeps the hidden offset in place and stays out of step with the case labels in TimeManager_P. So I keep the explicit switch. The default branch, which does nothing, stays as it is. The enum values still need a check against the Build Settings order, and the mapping should keep the same loads, 3 and 4–13. A quick check should confirm that each practice button opens the matching level, and that TimeManager_P shows the correct "第1-N关" label once it loads.